The display defaults no longer build. The shared date, unit and flow enums now use clearer member names such as Universal and European date formats, Dash and Slash separators, Cm and Kg, and Lpm and Lps flow units. The DisplaySettings constructor still uses the old short names. I want it to compile against the current enums. Every culture (en; fr, fr-MC and nl; pl; ru and everything else) must get exactly the same date format, separator, height, weight and flow unit defaults it gets today.

The DisplaySettings constructor sets base defaults first: year-month-day dates, a hyphen separator, centimetres, kilograms and the litres-per-minute flow unit. It then switches on the UI culture. English gets day-month-year, forward slashes and the litres-per-second unit. fr, fr-MC, nl and pl get day-month-year with hyphens and per-minute flow. Everything else, ru included, gets year-month-day with hyphens and per-minute flow. All of these refer to members like DateDisplayFormat.YMD, DateDisplaySeparator.Hyphen, HeightUnit.cm and FlowUnit.Volume. The enums have been renamed elsewhere: PatientValidator now defaults to HeightUnit.Cm and WeightUnit.Kg, and the settings reader uses DateDisplayFormat.Universal/American and FlowUnit.Lpm/Lps. So this file refers to names that probably no longer exist.

This is a pure rename, so I map each old member one-to-one and leave the switch alone. YMD becomes Universal and DMY becomes European. Hyphen becomes Dash and ForwardSlash becomes Slash. cm and kg become Cm and Kg. Volume becomes Lpm and Flow becomes Lps, which matches how the settings reader pairs English with Lps and other cultures with Lpm. I keep the separate pl case and the comments, even though pl has the same values as the fr/nl group, so the behaviour stays the same. The English defaults here (European with Slash) differ from the ones in ReadDisplaySettings (American with Dash). That difference is outside a rename and needs its own look. A null or unexpected culture still falls to the default branch.

Other users of the old names, such as the smoker and gender checks, appear to be handled in their own files. I should still search the project for any leftover YMD, DMY, Hyphen, ForwardSlash, Volume or Flow references. A test should build DisplaySettings for "en", "fr", "fr-MC", "nl", "pl", "ru" and an unknown culture. It should assert the date format, separator and flow unit for each, and check that height and weight are always Cm and Kg.